The hook never slows down as it nears its target during a throw, even when slowdown is turned on. It keeps full speed right up to the target. It should ease off in steps as the remaining distance shrinks, so the cast looks and feels controlled.

The slowdown block in MoveScript runs only when isSlowDownHook is set, speed is at least 50 and HOOK_STATE is "throwing". Inside it, each distance band is tested with an impossible pair of conditions. The first one asks for tempHookDistanceToTarget to be greater than 200 and at the same time no more than 150. No value can satisfy that, and the other three bands fail the same way, so speed is never reduced. The comparisons are simply inverted. Each band should take distances at or below its upper bound and above its lower bound: (150,200] takes off 15, (100,150] takes off 25, (50,100] takes off 35 and (20,50] takes off 50.

I flip the operators in place and keep the existing guard and step amounts, rather than restructuring into an else-if chain. The bands no longer overlap, so at most one fires per pass. Distances of 20 or less and above 200 still get no reduction from these bands. The subtraction is probably applied every frame, and the 50 minimum is only checked on entry, so speed can probably drop below 50 or even reach zero within one pass; that needs a look. A test should pin down which step is applied at each boundary distance: 200, 150, 100, 50 and 20.